After a multiplayer match the results screen tells the player the score and whether they won the bet, but not how many coins the match itself earned them. The pane should show that amount (for example "+15") so the reward is visible. A challenge that ends in a loss also needs to be confirmed to leave the player's currency untouched, as a won one already does.

The multiplayer test drives a match through `Results 0.1.0.1.1.0`, waits, sends `Ready`, and then checks the "[UI] Results: 1-0" log line, the `BetsPopup` values (`BetValue "50"`, "You won!") and the stored `Currency` of 1065. Nothing looks at the `ResultsPane` itself, which I expect is why the match coin reward probably either never reaches it or is never checked. I'll fill the `Coins` field on the pane with the signed amount the match awards, and extend the test to dump `UI + "ResultsPane"` and expect `Coins "+15"`. I'm keeping the existing `Currency 1065` check so the displayed figure and the stored total have to agree. Showing the amount in the pane itself, and not in another log line, is what the player actually sees.

For challenges, the current test covers only the win path. It sees "[ResultsModels] Won", the `ResultsPane` active, and `Global.Currency` still 0. The loss path has no test at all. I'll add a second `Game` that calls `Start(game, 1)`, sets `ChallengeState(5, 3, 3, "0:30", "10")` and sends a bare `Results`. That run should log "[ResultsModels] Lost" and leave `Global.Currency` at 0. Any coin display I touch on the results screen must not start paying out in a challenge, win or loss, so pinning both paths guards that.